On Linux under Mono, the invoice browser does not list an invoice whose extension is upper case, such as IT01234567890_00001.XML, the form in which the exchange names received invoices. Windows lists it. The file filter should ignore case so these invoices appear on every platform.

The folder listing in frmExplorer splits FilesFilter on ';' and, for each pattern, calls dir.GetFiles(filter, TopDirectoryOnly). On Windows that pattern match ignores case. Under Mono on a case-sensitive filesystem it does not, so a filter like XmlUtils.XmlFilter probably misses a file ending in .XML. I keep the per-filter loop as it is. Inside it I list every file with "*" and keep the ones whose Name matches a regex built from the pattern. I run Regex.Escape on the pattern, turn the escaped \* into .* and \? into ., anchor the result with ^ and $, and match with IgnoreCase. I do not try to lower-case the pattern, because that still misses mixed-case names. I treat "*.*" as "*" so that it keeps meaning every file, including names without a dot, as on Windows.

A file that matches two of the filters may now be listed twice. That probably already happened with GetFiles, so I leave it alone. The test copies Fattura into a fresh temporary directory as IT01234567890_00001.XML and calls Start with XmlUtils.XmlFilter. It then checks that the grid's DataTable has that name in fi_nome, and deletes the directory afterwards.